Business objects built through the keyed constructor, such as secModuleObjectPermission(Guid?, int), come out with ModifiedProperties set to null. Only the parameterless constructor creates that list, so any code that appends modified property names hits a null reference. Every construction path should yield an empty, usable list.

Right now secModuleObjectPermission has two constructors. The parameterless one assigns ModifiedProperties a new List<string>. The keyed one sets GuidPermission and Bytes only when guidPermission is non-null and never touches ModifiedProperties, so it stays null. The doc comments warn callers about this, but that only passes the burden along. Chaining the keyed constructor to this() is the simplest fix. The parameterless body runs first, so the keyed body can still set the key and Bytes afterwards and nothing gets overwritten.

I could instead copy the initialisation into each constructor, or add a field initializer. Chaining keeps one source of truth and matches what the sibling objects (secIssue, secGeoState, secBusinessObject and others) are getting, where the default constructor also creates child collections. With a null key, the key and Bytes should still stay at their defaults, but the list should now exist. A test should build the object with a null key and with a real key, then check that ModifiedProperties is non-null and empty and that the key and Bytes match. The doc comments need updating to drop the old null warning.